After a new registration, the first sync does not reliably send the machine details. The old stored details are dropped, but the fresh ones are only sent once the regular system-info check interval has passed, and they are not stored as the new baseline. Details collected after a privacy mode change are sent, but the sync that sends them neither keeps them nor refreshes the fingerprint, which the mode change does on its own ahead of time. Details collected for a new registration or a privacy mode change should go out with the very next sync, be kept, and refresh the fingerprint then.

Today CheckSystemInformation has two paths. If pendingSysInfo is set, it hands that object to sysInfo, clears it and returns straight away, so nothing is serialized and the fingerprint is not touched. Otherwise it returns early while fewer than SystemInfoCheckTimeThreshold hours have passed since App.config.LastSystemInfoCheck. Past that point it collects the details, compares them with what tbinfo.xml holds, and when they differ it sends them, writes them and refreshes the fingerprint. Only UpdateSysInfoOnPrivacyModeChange fills pendingSysInfo, and it already writes the file and calls Configuration.UpdateFingerPrint itself.

GetSystemInformationForNewReg drops the stored details and returns a fresh collection, but leaves nothing pending. The first sync after registering then takes the timed path. If the threshold has not passed, nothing is sent, and the new registration runs without its details until the interval runs out. I want the new-registration case to behave like the privacy case. I store the freshly collected object in pendingSysInfo and return that same object to the caller.

Then I reshape CheckSystemInformation so that both cases end in one tail. I take pendingSysInfo into a local and clear the field at once. Only when nothing was pending do I apply the threshold check and compare against tbinfo.xml, setting current to null when it matches. Anything that is still non-null goes through the same send, serialize and fingerprint step. Pending details must skip the comparison. After a privacy mode change the file already holds exactly those details, so comparing would find them equal and send nothing. The other choice, keeping the early return and adding serialization and a fingerprint call to it, would copy the tail. One shared path keeps the pending and timed cases from drifting apart again.

Because the sync now refreshes the fingerprint from whatever it sends, UpdateSysInfoOnPrivacyModeChange should stop calling UpdateFingerPrint. It still collects under the new mode, writes the file and leaves the object pending. The fingerprint then probably changes together with the details the server actually receives. I need to check what else the shared tail does, for example whether it advances LastSystemInfoCheck, because pending details now pass through it too. That seems right, since a fresh collection has just gone out. The doc comments on pendingSysInfo, GetSystemInformationForNewReg, CheckSystemInformation and the privacy method need updating to match. Clearing the field before the work means a failure later in the try block does not resend the same object forever. Since sysInfo is set before the file write, the details still go out even if the write throws.

pendingSysInfo is static, so anything one test leaves pending now leaks into the next. The existing test sets LastSystemInfoCheck to now and expects a null result. It has to drain any earlier pending details with one call, reset sysInfo, and only then make the call it asserts on. New tests should pin down that, right after GetSystemInformationForNewReg, a sync within the threshold still returns those details, writes them to the file and refreshes the fingerprint. They should also show that a privacy mode change no longer moves the fingerprint until the following sync, and that a second sync within the threshold returns null.